The disk view no longer builds. The conditional that picks a directory's child order has no common type, and track marking reads tuple elements from the geometry's block-position result that no longer match. The view needs to compile again and keep its ordering and marking behaviour.

`Children` picks between two orderings. For a `Disks.Cbm.CbmVolume` it keeps `dir.Children` as stored, since a CBM directory's own order is meaningful. For other volumes it sorts directories first, then by name, ignoring case. The two branches of the conditional have different static types: the raw `Children` collection and the `IOrderedEnumerable` from `ThenBy`. The compiler finds no common type, and because `.Select` follows there is no target type to help. I cast the CBM branch to `IEnumerable<DiskEntry>` so the sorted branch converts to it. This is simpler than dropping the ternary for an if/else, and it leaves both orderings as they are.

In the marking code, `g.Position(b)` probably now returns a tuple whose elements are named `cylinder` and `head` rather than `c` and `h`. So I project `(p.cylinder, p.head)` into `Tracks.Mark`, and I should check the `Position` signature to confirm. Blocks outside the image are still filtered out first, so an entry with no in-range blocks marks nothing.

The sibling track panel's use of renamed sector and track states also has to match. Tests should pin down three things: CBM children keep their stored order, other volumes list directories before files with case-insensitive names, and marking uses cylinder and head while skipping negative or too-large blocks.